When the cancellable overload of the WaitHandle `WaitAsync` extension is cancelled, cleanup is incomplete. The thread-pool wait that was registered on the handle stays in place until the handle is signalled or the timeout runs out. With a long or infinite timeout it can stay registered indefinitely, holding the handle and the pending task. The linked cancellation source is also never disposed. Callers that cancel waits often, for example in retry or shutdown loops, pile up these stale registrations. Cancelling should release the wait promptly and dispose what the method created. The public signatures should stay as they are.

Today the cancellable `WaitAsync` creates a linked `CancellationTokenSource` without disposing it. It calls the plain `WaitAsync(handle, timeout)`, which hands the handle to `ThreadPool.RegisterWaitForSingleObject` and throws away the returned `RegisteredWaitHandle`. It then races that task against an infinite `Task.Delay` on the sub-token. If the caller's token fires, `ThrowIfCancellationRequested` throws. Nothing ever unregisters the pool wait, so it lingers until the handle signals or `timeout` elapses, and with `Timeout.InfiniteTimeSpan` that may be never.

I want the registration back in the cancellable overload, but I don't want to change the public two-argument signature. So I'll move the body into a private overload with an `out RegisteredWaitHandle` parameter and make the public one forward to it, discarding the out value. The registration is null on the fast path where `WaitOne(0)` already succeeds. It is also null on any other early return before registering, which still needs a look in the part of the method I'm not touching. That means the unregister call has to be null-conditional. I only unregister when the sub-token shows cancellation. On the normal path the wait was registered with `executeOnlyOnce` true, so the pool cleans it up after the callback. I'm passing null to `Unregister` so I don't block on an in-flight callback. Separately, making the linked source a `using` declaration disposes it on both the throw and return paths. The later `subTokenSource.Cancel()` happens before disposal, so it is fine.

A test should cancel a wait on a never-signalled event with an infinite timeout. It should then check that the call throws `OperationCanceledException` promptly and that a later signal doesn't complete anything unexpectedly. Another test should confirm that the already-signalled fast path still returns true.